Starting the program without a window, as the new non-UI tests do, fails or does needless work because the error handler builds its message box as soon as it is registered. It should be built only when the first error arrives, and reused for later errors.

Right now the ErrorEventHandler constructor asks ServiceLocatorHelper's MessageProvider for the "UnexpectedError" structure and builds a CustomMessageBox right away. That means registering the handler at startup already needs the message provider and creates a UI object. The test fixture starts the program through StartupRegistration.Start with no window, so that eager construction is probably what gets in the way. I'll keep the constructor down to the base call. In Handle, I'll build the box on first use when the field is null, then reuse it, which keeps the "built once, reused" behaviour. The field can no longer be readonly.

The lazy build happens before the BeginInvoke onto the UI thread. So if ErrorEvent is ever published off the UI thread, the box would be created there. That still needs a look. Two errors arriving at once could also both see null. A test should confirm that startup with no window succeeds and does not construct the box.